The predefined registry root handles in SELSANIXRegistry are declared with a redundant double cast: the uint literal is cast to UInt32 again before becoming a UIntPtr. This is noisy, makes the fields harder to read and review, and hides the fact that these are plain handle constants. The declarations should be simplified without changing any handle value.

Today each of HKEY_CLASSES_ROOT, HKEY_CURRENT_USER, HKEY_LOCAL_MACHINE, HKEY_USERS and HKEY_CURRENT_CONFIG is built by casting an already-unsigned literal such as 0x80000000u to UInt32 and then to UIntPtr, wrapped in extra parentheses. The inner cast does nothing because the u suffix already makes the literal a uint, so the expressions can become a single explicit cast to UIntPtr with the same result. I keep the uint suffix on purpose: casting through a signed int would sign-extend on 64-bit and change the handle value, though dropping the suffix alone would not, since a hex literal such as 0x80000000 that does not fit in int is already a uint. Converting a uint to UIntPtr zero-extends, which is what the Win32 predefined keys expect.

The field types, names and the KEY_ALL_ACCESS and KEY_READ values stay as they are, so callers passing these handles to registry P/Invoke calls probably need no change. A test should confirm each handle's ToUInt64 value equals its hex constant on a 64-bit process, proving no sign extension occurs.